The UI tests that save a project and then check the file on disk each wait for the save in their own way. Some copies give up after 30 seconds and quietly return whatever they last read, so a slow or failed save ends in a bare mismatch that does not include the player's output. Others only tolerate I/O errors while the file is still being written. I want one shared way for the tests to wait for a saved project and read it back, which fails clearly with the player's output and notices when the player has quit.

In this file, the `Saved<T>` helper sends ctrl+s and then polls the project file every 200 ms for up to 30 seconds. It reads the file through a caller's projection and compares the result with an expected value using `Equals`. Any exception while reading becomes `default`, which covers a file that is missing or half-written. When time runs out it returns whatever the last read gave back, so the caller's `Assert.Equal` fails with something like 0 against 0.5 and no hint of what the player printed. It also keeps polling after the player process has died. The pose-paste test is worse: it throws away the helper's result and deserializes the file a second time itself. Other test classes have their own copies, with inline loops or an `Until` helper, and those catch only `IOException`.

The player object already has a private `Wait` that stops when the process exits and fails with `Output`. I'll make `Wait` public with a timeout parameter that defaults to the current 60 seconds. On top of it I'll put one method on the player that takes the project path and a predicate over `SerializedProject`. It catches any exception while reading, waits up to 30 seconds, and returns the project deserialized once more after the predicate holds. A predicate is a better fit than a projection plus an expected value. The paste test wants a count condition, and the keys test wants a string comparison, and both read naturally as a bool. Sending the save keystroke stays with the caller, because some tests click the save button instead of pressing ctrl+s.

In this file I'll delete `Saved<T>`. The chest test will send ctrl+s and assert on the chest's X value from the returned project. The paste test will take its poses straight from the returned project. In the other classes the hand-written loops and `Until` go away. The avatar-failure wait there becomes a `Wait` call with a 30-second limit, and the now-unused imports come out.

These tests should still check their real values after the wait, such as the chest's X and the matching left-hand positions, rather than relying only on the wait. A timeout should now fail with the player's output instead of a default value.